When I import a CSV and go on to migrate it, the database name that Login proposes includes the file's whole folder path. The database then gets a name built from a path. The proposed name should be just the file's name, such as sales.csv.

When PRILALIO loads a file, it sets applicationname to the full path it was given. The database name proposed at sign-in probably comes from that value, so it carries every folder along with the file name. The test hid this because SignIn typed "salesdb" itself and never used the proposal. I reduce the value to IO.Path.GetFileName(file) where applicationname is set, rather than trimming it in Login. That way anything else that reads applicationname also gets the short name. I keep the extension because dropping it would be a separate naming decision. Other readers of applicationname still need a look in case any of them relied on the folder.

The test has to exercise the real proposal. It signs in with whatever ZALVEREX.My.MyProject.Forms.Login.TextBox1.Text holds, not a name of its own. It then looks up the created database under "ann@example.com/sales.csv", which pins the name to the file name without its folder. The success message and the row checks, including the quoted "hi" note and the empty note, stay as they are.